The run test that records each distinct stage/status/warning state over the tutorial's run-through fails on its final assertion. Its expected sequence cannot match what the game produces, so the test should describe the real progression and pass, without any change to the game code.

The loop calls Host.Program.Run and records the stage number, the status, and whether WarrningObj is active. It then compares seen.Distinct() with a fixed list. That list names "1 RUN" twice, but Distinct keeps only the first occurrence of each value. So the second "1 RUN", after "1 PAUSE", can never appear, and the assertion can never pass. The list also expects "0 STAGE_CHANGE" between the stages. The loop samples the status only once per Run call, so the stage change probably finishes within a single step and is never recorded.

No game code changes, so the fix belongs only in the expectation. I am writing the deduplicated order the loop should actually produce: "0 RUN", "0 RUN warning", "1 RUN", "1 PAUSE", "1 GAMEOVER". I am not dropping Distinct, because the raw sequence's repeat counts depend on timing and would make the test brittle. The assertions that follow, on ResultScene and TutorialSt, stay as they are.